Bubble items need proper lifetimes. Today an item in a bubble that nobody takes may never clear from the scene. Untaken items should vanish after a fixed live time, and the magnet should go sooner than the others. When an item is taken, its bubble should come away from it and burst on its own. A collected item, such as the lantern, must not be removed later by that live-time timer. Also, picking up the heavy item while gravity is switched off leaves the ninja unable to jump. Heavy must work with any gravity.

The heavy-weight bug comes from how `NinjaManager.SetHeavyWeight` works now. It computes a weight as `rigidbody.mass * Physics.gravity.y`, doubles it, and divides by `Physics.gravity.y` to get the new mass. The gravity-off item sets `Physics.gravity` to zero, so both the weight and the divisor become zero. The result is 0/0, which is NaN, and that NaN goes into the rigidbody mass. After that the physics for the ninja is garbage and a tap gives no upward velocity.

The existing test hides this because it waits out `GRAVITY_OFF_TIME` before touching the heavy item, so gravity is back when the heavy item is taken. Weight is mass times gravity, so doubling the weight is the same as doubling the mass. I'll have the method simply set `rigidbody.mass = rigidbody.mass * 2`. This gives the same result as before whenever gravity is non-zero and stays finite when gravity is zero. I could guard against a zero divisor instead, but that keeps a pointless round trip through gravity.

I'll change the test so the heavy item is touched straight after gravity-off. It should check that the mass is `2f * NINJA_MASS` and that a tap on `GameScene.Spot` gives `velocity.y > 0`. Then it waits `Math.Max(GRAVITY_OFF_TIME, HEAVY_WEIGHT_TIME) + 2f` and checks that both gravity and mass are restored.

For lifetimes, the bubble spawn code probably needs a per-item live time. There is a shorter one for the magnet, `SpawnParams.MAGNET_LIVE_TIME`, and a default, `GameContstants.DEFAULT_ITEM_LIVE_TIME`, for the rest. The spawn and controller code still needs a look to see where a timer can destroy the untaken object. The test spawns a magnet and a beer away from the ninja, with the ninja held. The magnet must still exist at 0.2 s before its live time and be gone 0.6 s after it, while the beer survives. The beer must then be gone once the default time has passed.

Two edge cases matter. First, once an item is taken, its "bubble(Clone)" child must be unparented within 0.1 s and destroyed within a further 0.2 s. I'll test this for the magnet, beer and heart. Second, the live-time timer must not fire on an item that has already been collected. The lantern test already follows the bonus flying to its HUD position. I'll extend it to wait another `DEFAULT_ITEM_LIVE_TIME` and assert that the bonus still exists. That should catch a timer that isn't cancelled on pickup.